A play test that measures how long the walker is held after a drag can hang forever. If `Walker.allowMove` never becomes true again, the test spins without end and blocks the whole suite. It should fail instead. The `Press` helper's doc comment also misdescribes its parameters and should say what the method really takes.

The test first steps the engine up to 300 times waiting for `Walker.allowMove` to go false, and records `Time.time` as `held`. Then it steps with a bare `while (!Walker.allowMove)` until movement is allowed again. That second loop has no bound. A regression that leaves the walker locked would make the test runner hang instead of reporting a failure. I'll give it the same 300-step cap the first loop already uses, so both waits are bounded the same way. If the cap runs out, `Time.time - held` will probably fall outside the 1.2–1.3 range and `Assert.InRange` will fail with a useful message. The assertion itself stays as it is, since it already pins the hold duration.

Separately, `Press` takes a `params Vector3[] tiles` array of points and presses at `tiles[0]`. Its summary talks about a "tile (x,z)", which does not match that signature. I'll reword it to say it presses at the first point and moves over the rest. That is a comment-only change.